The private field in BaseEntry that holds the shutdown callback is misspelled as "_appShutdownAciton". The name should be spelled correctly so it is easy to read, search for and maintain. The shutdown behaviour must stay exactly as it is.

BaseEntry stores the callback passed to AssignAppShutdownAction in a private field spelled _appShutdownAciton. AppShutdown logs "AppShutdown()" and then invokes that field with a null-conditional call. If no action has been assigned, nothing runs after the log line. The only problem is the transposed letters in the field name. That makes it awkward to grep for and looks sloppy next to the correctly spelled method names.

The field is private, so renaming it to _appShutdownAction is purely internal. I update the declaration, the assignment in AssignAppShutdownAction and the invocation in AppShutdown together. The public surface stays the same: AssignAppShutdownAction, AppShutdown and IBackgroundProject. I don't need to touch any callers. The partial class may have other parts, so I still need to search them for any use of the old name, or the build will break. Behaviour stays identical, including the quiet no-op when nothing has been assigned. A simple check should confirm two things: an assigned action runs when AppShutdown is called, and calling AppShutdown without an assignment does not throw.